The comment on where hero ability cards go in the gameplay screen says they sit under the portrait and stack downward, but they actually appear above it. It should describe the real layout, so nobody adjusting hero card layout or tapping tests trusts the wrong direction.

When a hero gets an ability card, the card is parented to the hero card with lx set to 0. If abilityCardA is still empty, ly is the portrait's ly plus the portrait's h2, plus the card's own h2, plus 15. That centres the card one half-height plus 15 past the portrait's edge on the positive-y side. The side frame's formula in the hero card, _sideFrame.h2 - heroPortraitsprite.h2 - 5, only lines up bottom edges if y grows upward. So positive ly is probably up, and the card sits above the portrait, not under it. Slot B then follows one card height plus 15 further in that same direction.

The layout is what the game and its tests work with. I am not touching the numbers, only correcting the words: "under" becomes "above" and "further down" becomes "further up". The note about a third ability is left as it is. Nothing runs differently, so no test pins this down. The matching fix to the side-frame comment in the hero card keeps the two descriptions consistent.